The decision style questionnaire opened from the contact form does not work. Its Next and Previous buttons do not change tabs. The help panel's close button does nothing. Yes and No can both be ticked for the same item, and single-choice questions accept several boxes. Update Analysis produces no result, and Update and Quit do not close the form. Users need to move through the tabs, give consistent answers, and get a primary and secondary decision style offered from those answers. When they accept the offer, it should appear as the new classification for that contact.

Right now the form has handler bodies with no Handles clauses. Label4_Click has none, and cmdCloseHelp_Click, which would hide PanelHelp, is never wired up. The tab buttons, Update Analysis, Update and Quit have no handlers at all. The checkboxes are plain, independent boxes. Nothing turns the answers that collector gathers into dsData into a style, so the form shows a questionnaire but cannot act on it.

Navigation is simple. I can route every cmdtNNext button to one handler that adds one to tc1.SelectedIndex, and every cmdtNPrev button to one that subtracts one. Nothing needs to know which tab it sits on. I will also add the missing Handles clauses to the existing empty Label4 handler and to cmdCloseHelp_Click.

For the answer rules I handle Click, not CheckedChanged. Clearing the partner box from inside CheckedChanged would fire it again. It would also fire when saved answers are loaded by setting Checked directly, and that should not enforce anything. Click comes only from the user, and by the time it runs the box already holds its new state. The Yes/No pairs on the chkfr2 and chkfr3 tabs differ only by "Yes" and "No" in their names. So I find the partner by swapping that word and looking it up in chk.Parent.Controls. This depends on each pair sharing a container, which I should confirm in the designer. The one-box questions are clothing, desk, work material, walls and car. I list those groups explicitly, because the boxes chkfr50 to chkfr513 share a prefix but form three separate groups. Question 7 (the chkfr6x boxes) takes as many answers as apply, so it stays out of every group.

Scoring needs a table. dsStyles holds one entry per dsData position, in the order collector fills it, with an empty slot at index 0. Each entry lists the style codes that answer counts toward, and some answers count toward two. dsDetermine runs x from 1 to 74, adds to each style whose code appears in a checked answer's entry, and keeps the top two. Two choices matter here. A style is named only when its count is above zero, so an empty questionnaire gives empty strings for both, and a single scoring style has no secondary. Ties go to the earlier style in the order PB, AC, AF, MN, AV, because a later style replaces a leader only when its count is strictly greater. That order is the contact's list order.

Update Analysis calls collector and dsDetermine, then shows frmdsresults modally with updateflag cleared first. If the flag comes back set, styleP and styleS go into newPDS, newSDS and the lblNew labels, which then become visible. Update calls collector and returns OK, and Quit returns Cancel. frmdsresults currently reads the contact from crec(crecIndex). That is probably wrong for a contact that is being edited or not yet saved, so it should read contactRec, and frmContactNew has to set contactRec from myContactRecord before it shows the questionnaire. I also want Shape1 sent behind the labels it frames.

Tests should simulate real clicks through OnClick. They should check that Next and Prev move tc1 and that ticking one side of a Yes/No pair clears the other. They should check that each one-box group keeps only the last box clicked while question 7 keeps all of its boxes. For scoring, they should pin down the two leading styles for a known set of answers, "/" for no answers, the tie going by list order, and a lone style with an empty secondary. dsDetermine can be called directly, since Update Analysis blocks on a modal dialog.